In the printer statistics readers, the device being read is held in an inherited member called `bx`. That name says nothing about what it holds, so every model class (Xerox Phaser 3330, Color C70, Color 570, Okidata MB491, HP M680 and others) is harder to read. The member should have a name that plainly means the printer device, with no change in behaviour.

Each model class in this file's family stores its `PrinterDevice` constructor argument in a field named `bx`. It then uses that field to log manufacturer, model and resolved IP, and to walk `CountersList` and `SuppliesList` after the base loaders have run. Sibling classes also use `bx` for capability flags, SNMP helper calls and when they construct helper readers such as `C610` or `HPDefaultModel`. The field is probably declared on a shared statistics base class, so this is a rename of that declaration plus every use. Patching only the Phaser class would not compile.

I'm naming it `printerDevice`, which matches the constructor parameter. That means the assignment must be written as `this.printerDevice = printerDevice` (or `base.` in the classes that already use it), so the parameter doesn't shadow the field and end up assigned to itself. Every subclass across all manufacturers needs updating, including ones not in front of me. Nothing in the logic changes, so a build plus the existing counter and supply tests should be enough to confirm it.